The reset-password page keeps its reset button in a field named `changeButton`. That name reads like the button on the change-password screen and misleads anyone working on the page. The field should be named for what the button does, with no change in behaviour.

On the reset-password page the button labelled "RESET" / "IRRESETJA" is stored in a private field called `changeButton`. It is built in the constructor, gets the Clicked handler that checks the email before sending a request, and sits in the StackLayout's children next to `entryEmail`. `EnableControls` also toggles its `IsEnabled`. The name probably came from a change-password page and was never updated, so it now points at the wrong screen. I'll rename it to `resetButton`, which matches the page and the label. The same kind of cleanup is going on elsewhere: `facebookLogo` becomes `logo`, and `task`/`iFileSystem` become `file`/`imageTransform`.

The field is private, so a rename inside this class covers every use: the declaration, the construction, the Clicked subscription, the layout children and `EnableControls`. Behaviour must stay exactly as it is. That means the same label and the same order of validation in the handler. `EnableControls` must still enable or disable the same button. No new tests are needed beyond confirming the page builds and the button still toggles.